An Entity SQL cast to System.Decimal against MySQL drops the fractional part. A price of 7.5, cast to Decimal (or to Decimal(10,2)), comes back as a whole number. Casts to decimal should keep the fraction, and when a precision and scale are given they should be honoured. Otherwise queries silently return wrong numeric values.

Today the cast generator emits " as decimal)" for every PrimitiveTypeKind.Decimal cast. MySQL reads a bare decimal as having no fractional digits, so the fraction is truncated or rounded away. This holds even when the model type carries Precision and Scale facets, because those facets are ignored. The manifest already has GetDecimalFacets, which reads those facets. It is private, so I make it internal and call it from the cast code. When facets are found I emit decimal(precision,scale). When they are not found I fall back to decimal(65,30), the widest form, so the fraction survives instead of being cut. I also considered always emitting the wide form, but that would ignore a declared scale such as (10,2), so I use the facets whenever they are present.

The existing test row with DiscontinuedPrice = 7.5 already exists for ProductID 2. I add two values to it. The first is a double cast to plain Decimal, which should equal 7.5m. The second is a cast to Decimal(10,2), which should also equal 7.5m. The integer Dec cast stays at 40m, so whole numbers still come through unchanged.